The shopping street activity does not reliably hand out its stages one at a time. A player whose online time qualifies them for the first stage should see the reward as available, with the get button enabled, and be able to claim it once. After the claim, the street should move to that stage, the status should go back to unavailable, and only that one target should be recorded as claimed. A second claim request for the same target must be refused with the usual "target not completed" tip.

In ShoppingStreetBox, OnDisable calls EventManager.AddL2UEventListener for "L2U_PlayerActivityShoppingStreetStateNtf" when it should remove it. Every time the box is disabled, another subscription of OnHandleShoppingStreetStateNtf piles up. A single state notification can then be handled several times, which probably means the street view and claim flow run more than once per server update. That fits stages appearing to skip or be processed twice. The fix is to call RemoveL2UEventListener there, so enabling and disabling stay balanced. Guarding against duplicate handling inside the handler would only hide the leak. Other parts of the claim path may also need changes, and I still need to check them.

The test needs an account with the shopping street activity (id 15) and OnlineSeconds set to 15 * 60. From the world UI I open the box through OnClickShoppingStreet. The box walks its m_StagePoints, so the test fills that private array by reflection with three stages, each holding two placeholder transforms. That way it doesn't depend on scene layout.

The test then asserts four things:
- Before claiming, ShoppingStreetData.ClaimStatus is Avaliable and m_GetButton is interactable.
- After OnClickGoHomeOk, TargetId reaches 1 and the status returns to UnAvaliable.
- The server data lists exactly target 1 as claimed for activity 15. A duplicated handler or a skipped stage would break that.
- Sending PlayerActivityClaimRewardReq for target 1 again gets the Activity_TargetNotCompleted tip, not a second reward.

Those checks fix "one stage per qualifying step" as the contract.